Across the code base there are redundant casts: a byte cast on a literal charset argument when building a chart label font, and repeated casts of the scenario's pension-path getters to VersorgungswegCL. They clutter the code and obscure intent. The casts should go without changing behaviour.

The chart setup builds LabelFont with the System.Drawing.Font constructor and passes the charset as ((byte)0). The literal 0 is a constant that fits in a byte, so the compiler converts it implicitly and the explicit cast adds nothing. Dropping it should pick the same constructor overload with the same value. The comment above it, saying the font is handed to the chart and must not be disposed, still holds, and I leave that ownership alone.

This is part of a wider cleanup. In the Rentenbeginn control, the szenario getters such as getVersorgungswegCLFKP and getVersorgungswegPRIDEREN are cast to VersorgungswegCL before each call. Removing those casts only compiles if the getters already return VersorgungswegCL or a type that has these members. I still need to check that in the scenario class. There is no runtime logic to test here. A build, plus a check that the chart still draws its labels in Arial 8.25, should be enough.